Writing a single element of an array-valued gateway tag, such as NozzleLocX, stores the wrong value. This happens both when an incoming message is applied and when a value is set directly on the gateway state. The stored element should equal the value that was written, so that array state and its deltas can be trusted.

In the gateway state code, applying a dynamic array tag reads the old element and compares it to newVal. When they differ, it then calls arr.SetValue(dynamicTag.Value, i), which writes the raw tag value instead of newVal, the converted value it just compared. The direct-set path has the same bug: it compares against newVal but writes value. So the element ends up holding the unconverted value, while only the comparison uses newVal and the copied delta picks up the unconverted value from the array. The fix in both places is to store newVal. The copy into sendArr stays as it is, so the delta still does not alias the live array.

The test should apply a message with a negative short, -300 at index 1 of NozzleLocX, and then call SetValue for index 2 with 400. It should assert that the first three elements read 0, -300, 400, while the existing scalar and NozzleLocY checks keep passing.